The volumetric A-scan generation code still binds to the business-core A-scan interface. The rest of the pipeline now treats the data-component A-scan interface as the one shared contract, and the business-core data namespace keeps a concrete A-scan type, so this generator is out of step with its neighbours. It should consume the data-component interface, which is how other modules see an A-scan. The aim is that A-scans reach volumetry through that single contract and the code builds against it, with behaviour unchanged: the same validity checks, the same copying and the same no-data handling.

Right now the generator aliases IAScan to the interface in the business-core Data namespace. It reads IsNoData and IsSaturated straight off the source A-scan. They are read in three places: the copy routine, the guard that re-runs Initialize when no valid range is known yet, and the early return in leg computation for a no-data source. Sibling files in the pipeline outputs are switching their IAScan and IUltrasoundData aliases to Minoza.DataComponent. A concrete AScan class is appearing in Minoza.BusinessCore.Data. This file has to follow the same switch, or the two IAScan types will be mixed when A-scans are handed between stages.

On the data-component interface, the flags live under a Status member, not as direct properties. So every read becomes ascanSource.Status.IsNoData, ascanSource.Status.IsSaturated, or _sourceAScan.Status.IsNoData. The destination is still written through its own IsSaturated and IsNoData setters, which stay as they are. I'm also bringing in the CoreDataHelpers namespace, which I probably need for helpers or extensions on the new interface. The cast to IAScanFastCopiable still has to hold for whatever concrete type now implements the data-component IAScan, and that needs a check.

I'm keeping the logic identical rather than redesigning the copy. A test should pin down four things: a no-data source still yields a no-data destination, the saturated flag and CycleID carry over, Initialize still runs when both valid indices are null and the source has data, and leg computation still stops after the start leg for a no-data source.